The floating main window is sized with fixed height numbers, so when the button rows are laid out at a different scale the clipboard tab area no longer fits. The last row of buttons can fall outside the tab page and the expanded window. The collapsed window is also off: it should end just below the combo box and Go button. Separately, clicking the password text button does nothing, while the other text buttons copy on click. I want the window to fit its contents in both states, and the password button to copy on click like the others.

Today frmFloatMain_Load measures the title bar height in twips into glngTitleBarHeight before placement. msubShowClipboard then sets Me.Height to fixed twip totals, 10630 expanded and 900 collapsed, shifted by how far the title bar differs from 360. Those numbers assume one fixed layout. The button rows, though, are placed using the scale factor sngH, and cmdTextPassword sits at lngY1 + sngH * 30. At any other scale the last row can end up below TabPage1 and below the window, and the hard-coded heights don't follow.

I'd rather size from the controls than keep adjusting constants. After cmdTextPassword is placed, I grow TabControl1 by the gap between cmdTextPassword.Bottom and TabPage1.Height. That makes the first page just tall enough for the last row. This assumes the page height follows the control height one to one, which holds for a docked page. Then msubShowClipboard sets ClientSize, not Height. Expanded, the client height becomes TabControl1.Bottom. Collapsed, it becomes TabControl1.Top, so it ends just below the combo and Go. Using ClientSize leaves title bar and border sizing to the framework, so the title bar measurement in Load is no longer needed for placement and I drop it. glngTitleBarHeight looks global, so I still need to check whether anything else reads it. Because the TabControl is resized in Load, msubShowClipboard has to run after the layout code, and I should confirm it does.

The password button has its own MouseDown handler, cmdTextMouseDown, which starts a drag with the tooltip text. Once DoDragDrop begins, no Click arrives, so the copy never happens. I call cmdTextClick from the MouseDown handler before the drag starts, so a press copies just as the array buttons do. I should confirm that cmdTextClick accepts this sender and works out the text from the button itself. I also need to check that the array buttons don't also route through this handler, or they would copy twice.

For testing, I should check these cases. At a non-default scale, the expanded window shows cmdTextPassword completely inside the tab page. The collapsed client height equals TabControl1.Top. Pressing the password button puts its text on the clipboard, and dragging it still works.